The domain entity doc comments cite internal spec sections (like "SPEC §22.16") and phase wording that readers of the code cannot resolve. This makes the comments confusing and brittle as the spec changes. The comments should stand on their own and explain the code without pointing at external section numbers or project phases.

The OrderClaim summaries point at "SPEC §22.16" and "§22.16.4". The OrderId remark also says refunding is "outside this phase", which is planning language, not a fact about the entity. The same kind of reference runs through the other domain entities: CashTransaction, StaffLevel, StaffProfile, MaintenanceStep, AdminChange and the contrast record. There the comments carry section numbers, issue numbers and review tags like BE-5 or C-5. I want to strip these references out. The prose still carries the meaning: the outcome is phone-call borne, and refunding is not done here but the reference is kept.

I could rewrite the comments more thoroughly. I would rather keep the wording and only drop the citations and the phase wording, so the meaning stays as it is. Nothing about behaviour changes: no properties, defaults or types. So there is nothing for a test to pin down beyond a clean build. Since further files are in the same sweep, a search for leftover "SPEC §" or bare "§" references afterwards is worth doing.